Two date-range document queries misbehave. In the second one, documents stamped during the last day of the range are left out: a range ending on a given day only returns documents stamped exactly at midnight of that day, so users see incomplete results for the final day. Both bounds should compare by calendar date only. The first query ignores the origin filter the caller has set. It always returns documents from every origin. When an origin list is supplied, only those origins should come back. An empty one means no restriction.

The first query builds its SELECT with a StringBuilder. It filters Maestra on NUM_DOC > 0 and on the date part of FieldName.FechaTimbrado between FechaInicial and FechaFinal, formatted yyyy-MM-dd. Nothing in that WHERE clause looks at origin, even though the class carries an Origen value. I append an extra condition only when Origen is non-empty: FieldName.Origen IN (...), with the list quoted by QuoteOrigenList. I believe that helper already exists for other queries, but I still need to check its quoting and how it splits a comma-separated Origen. An empty or null Origen has to leave the query exactly as it is today. A test should pin three things: no origin clause when Origen is empty, a single origin, and several origins.

The second query passes StartDate and EndDate as yyyy/MM/dd strings. It compares them straight against FechaTimbrado with BETWEEN. If the column holds a time part, the end string converts to midnight, so anything stamped later on the final day falls outside the range. The comment even says the comparison is against the value "exactly as stored", which is the cause.

I could push EndDate to the next day and switch to a strict less-than. But the first query already uses CAST(... AS DATE), so I use the same approach here and update the comment to match. That keeps both methods consistent, and the inclusive BETWEEN keeps its meaning on whole days. The cast can stop an index on FechaTimbrado from being used, which is acceptable for these reports. A test should cover a document stamped mid-afternoon on FechaFinal: it must now appear, and one stamped the day after must not. It should also cover a single-day range where FechaInicial equals FechaFinal.